The `Clone()` method on `StartStreamingRequest` is noisy. It casts the flag and numeric properties to their own types, such as `(bool) IsImageBuilder`, `(long) SessionRemainingTimeInSeconds` and `(int) AuthHealthCheckTimerIntervalInMillis`. It also builds the copy in a local variable only to return it on the next line. This is part of a wider tidy-up of redundant casts elsewhere in the codebase. The clone should read as a plain member-by-member copy, so reviewers can see at a glance which members are deep-copied and which are copied by value. It must produce the same copy as before.

Right now `Clone()` builds a new `StartStreamingRequest` with an object initializer. Strings are copied through `?.Clone()`, nested objects through their own `Clone()`, and lists through `?.ToList()`. The scalar members are assigned with explicit casts, and the result goes into a local, `startStreamingRequest`, which is then returned. The affected members are the `Is*` flags, `SessionRemainingTimeInSeconds` and `AuthHealthCheckTimerIntervalInMillis`. Each is assigned from the same property on `this`, so source and target always have the same type. The casts add nothing, and they make those lines look like they convert something.

I will drop the casts on those scalar assignments and return the initializer directly instead of going through the local. The deep-copy calls stay as they are, including the string `Clone()` calls; one of them already carries a comment questioning whether it is needed. Reworking those is a separate question, and changing them would blur the scope of this cleanup. The remaining assignments, such as `ApplicationClickTimeInUtc`, `UseExtendedEndpoints` and `NativeClientProbeTimeout`, already copy plainly, so the whole initializer ends up consistent. The same pattern is being removed in nearby model clones like `MaximumTextLength` and `Expiration`, and in some metric and window-sizing code, so this fits that sweep.

There is one edge case I need to confirm before calling this purely cosmetic. I need to know the declared types of these properties. If they are non-nullable `bool`, `long` and `int`, which is probably the case, the casts are identity conversions and behaviour is unchanged. If any of them is nullable, the old cast would throw when the value is null. The new assignment would just copy the null. A test should clone a fully populated request and assert that every scalar, string, nested and list member matches the original. It should also assert that the nested-object and list members are distinct instances where `Clone()` or `ToList()` is used, since `string.Clone()` returns the same instance.